The pointer file list forgets its layout between sessions. Users want each column's order and width remembered per column and restored when the list opens again. Clipboard and insert option flags also lack a single value meaning "everything allowed".

UserPreferences currently holds PointerFilePreferences as a PointerFileViewPreferences, which is a view-level settings object. The new pointer files grid looks up one entry per column by Name, adds an entry when one is missing, and stores Index and Width on it. So the field needs to become a collection of per-column preferences, PointerFileColumnPreferences. The constructor keeps creating an empty instance, so the grid never finds the field null. Columns that were never saved fall back to their default order and width. I will probably remove or replace the old view-preferences type, so any other code that references it still needs a look.

In the same file, the insert-options flags enum gets an All member that ORs every existing flag. This saves callers from spelling out all six values. A test should save a reordered, resized grid, reload it and check the order and widths. It should also confirm that All includes each individual flag.